When a unit's bond reaches a new grade, the player gets no popup showing the unit, its bond level, the new grade's name and the bond bonus now in effect. After that popup is closed, the bond popup should go back to showing power gains.

Popup_Relationship.CheckState detects the grade change, and SetIsInGrade is what lets the bond popup show power gains again. What is missing is the grade-up panel itself. I'm writing it as a GamePanel whose SetInfo takes the unit id, the bond level, the grade background sprite and two string arrays, one of bonus names and one of values. It reads grade_name from the intimacy_lv_data master for that level and builds state_text from the pairs. Its OnOut override calls SetIsInGrade on Popup_Relationship, so the bond popup returns to normal however the grade-up popup is closed. The highest-grade variant only differs in its pop type, so I make PopType a virtual property and subclass it rather than copy the panel.

The test starts a unit at FavoriteLv 1 with 10 exp and gives it two gifts. It checks that tapping the first gift shows the grade-up popup with grade_text "Acquainted". It then checks that after ok_btn is pressed, the next gift tap shows power_show_obj/plusValue_Text.